Dock icon cells come out the wrong width whenever cell margins are set. The layout subtracts the horizontal margins for the wrong number of columns, so the grid overflows or leaves gaps. The margin deduction should match the number of columns actually laid out.

In the layout code, gridColumns is already stored in this._gridColumns for ComputePositionsAndSeparators. The first pass of the width calculation does not use it, though. It subtracts viewMode * slotW from logicalContentWidth, where slotW is CellMarginLeft + CellMarginRight. viewMode is just a local copy of cols, and its name says it is a mode value rather than a column count. Nothing here guarantees it equals gridColumns. When the two differ, the margins are deducted for the wrong number of columns, and the per-cell width that comes from gridWidth is off.

The fix is to multiply slotW by gridColumns. That is the same count the positioning pass reads, so both passes agree. Once that is done, viewMode has no other use, so I drop it rather than leave a misleading alias. I still need to check whether cols matters anywhere else in this method. The existing fallback stays as it is: if gridWidth drops below 1, it resets to logicalContentWidth. A test should set non-zero margins and a cols value that differs from gridColumns. It should then check that the cells plus their margins fill the content width.